The updater has the GitHub location of the release files hard-coded twice: once for the version text it checks and once for the updater executable it downloads. If the repository moves, or someone wants to point a build at a fork or mirror, the code itself has to be edited. The update location should come from the application's settings, with the current repository as the default, so behaviour stays the same out of the box. Separately, the LipFuzer launch path should match the executable's actual casing, `LIPFuzer.exe`, in both audio conversion actions.

The update check calls `webClient.DownloadString` on a full literal URL ending in `Version.txt`. It converts that string and `currentVersion` to floats and compares them. When an update applies and `F4ME.exe` exists, it calls `DownloadFileTaskAsync` on a second literal URL for `F4MEUpdate.exe`. Then it renames the old executables out of the way and moves the new one into place. The two literals point at different host forms of the same repository: one raw-content address and one `/raw/master/` path. That is easy to drift on, and changing the source needs a rebuild.

I'll add an application-scoped `UpdateURL` setting on `MainSettings`. Its default is the raw-content base of the repository, ending in a slash. Both calls will build their URLs as `MainSettings.Default.UpdateURL` plus the file name. I'm using a base URL rather than two separate settings because both files live in the same place, and one value is simpler to override. The raw-content form should serve the executable as well as the text file, so unifying on it is probably fine, but I should confirm the binary downloads intact from there. The trailing slash matters. Since I concatenate rather than use `Uri` combining, an override without one would break both requests. That is worth documenting near the setting. Application scope keeps the setting read-only at runtime, which fits here. The settings designer file and the app config should both carry the value, and I still need to check the config.

While here, I'll fix the two LipFuzer launches to use `LIPFuzer.exe` so the path matches the shipped file's casing. The arguments stay untouched. A test should pin down that the default setting yields exactly the same version URL as before. It should also check that the update download resolves correctly, and that overriding the base redirects both requests.